Importing data from a selected folder breaks in two places. The freshly recreated Dostawy table lacks the LpFaktury column, which saving a delivery writes. The id-mapping tables left over from an earlier import also persist in the dataset. The import should run cleanly on fresh tables, including when it is repeated.

The import drops the tables and then calls Struktury.ZalozTabele to recreate them empty. That call builds Dostawy without LpFaktury, because the version 22 upgrade step is what adds that column. Dostawy.Dopisz writes LpFaktury, so the Dostawy import step probably fails on a fresh table. I would rather not fold the column into ZalozTabele, since the upgrade path may rely on version 22 adding it. Instead, right after the tables are recreated, I add the column through AnalizaBazySql.DodajPolaDoTabeli, with a DefPolTabeli for an int column that defaults to 0.

Right now ds.Clear() only empties the rows. The mapping tables from a previous run stay in ds, and the later steps, which add those tables again, can probably collide with them. ds.Tables.Clear() removes the tables themselves. A test should run the import twice in one session and check that every Dostawy row gets stored.